Script runtimes such as python, node, PowerShell, java and dotnet are never recognised by the process threat classifier, because their names arrive without ".exe". A runtime installed under a user folder is also caught first by the generic user-folder rule at 65. Script runtimes should be recognised whatever the name form, and user-folder runtimes should get the runtime-specific grading.

Right now IsScriptRuntimeName compares the name against literals like "python.exe" and "node.exe". Process names reach it without the extension, so the check never matches and the runtime handling never fires. Separately, the user-folder check comes first and returns "ac-unknown-user-program" at 65 for anything under the user profile that isn't a Windows system path. Its comment says that is why the runtime branch only sees runtimes outside user folders. So a python.exe in AppData, the most likely place for a bot script host, gets the generic verdict. I'd rather not strip ".exe" from every caller or rewrite the list. I'll normalise inside IsScriptRuntimeName by appending ".exe" when the name doesn't already end with it, so both forms work. Then I'll exclude script runtimes from the user-folder rule so they fall through to the runtime branch, which grades them at 68. Every other user-folder program still stops at 65.

The suffix check is ordinal, and so is the pattern match, so case still matters. I still need to check whether the name is lowercased before it gets here. Both comments need rewriting, since the old one says the opposite. Tests should cover "python" and "python.exe" under a user folder, both reaching the runtime verdict instead of "ac-unknown-user-program". They should also check that a non-runtime executable in the same folder is still graded 65.